The call connection code is full of bare numbers that only make sense with a comment or prior knowledge of the protocols. Examples are the 10 bytes added to each outgoing RTP datagram for the SRTP tag, the 0x0101 STUN binding-success type, the 0x0001 protection-profile id, and the 2 * (16 + 14) keying-material length. A variable is also awkwardly named sealed_. These values have to agree with the SRTP and DTLS code elsewhere, and nothing ties them together, so one side can drift from the other without anyone noticing. Name them once and use the shared names everywhere, with no change in behaviour.

Today the send path allocates each datagram as RtpHeader plus payload plus 10. The 10 is the SRTP authentication tag that _send.Protect appends, but the code never says so. The result of Protect goes into a local called sealed_, whose trailing underscore only dodges the C# keyword. The STUN check compares message.Type against 0x0101, with a comment explaining it. The DTLS client offers profile 0x0001, commented as SRTP_AES128_CM_HMAC_SHA1_80, and exports 2 * (16 + 14) bytes of keying material. Each of these is correct, but each restates knowledge that belongs to another component.

The real problem is coupling. The exported length must match what DtlsSrtpKeys.Split expects. The server side carries a comment that its sizes must stay equal to DtlsSrtpKeys.Length, and the tag length must match what SrtpContext.Protect writes. So I want each value to come from the type that owns it. SrtpContext.TagLength sizes the buffer, and DtlsSrtpKeys.Length is used on both the client and server export paths. SrtpContext.MasterKeyLength and MasterSaltLength go into SrtpKeys.Derive, and Stun.BindingSuccess replaces the STUN literal. For the profile I'll use BouncyCastle's existing SrtpProtectionProfile.SRTP_AES128_CM_HMAC_SHA1_80 rather than define my own, since the library already names it. I'll rename sealed_ to protectedLength, which says what the value is.

I considered local private consts in this class instead, but that only moves the duplication around. The point is that the buffer size and Protect's output can't disagree. Still to check: that these named members exist with the right values, that TagLength is 10, that DtlsSrtpKeys.Length is 60, and that BindingSuccess is 0x0101. Other files get the same treatment in this sweep, such as the worktree depth limit and the Cloud Files constants, but they're independent.

Since behaviour must not change, tests should pin down the values. TagLength should equal 10, and DtlsSrtpKeys.Length should equal 60 and match what Split consumes. Derive should still reject keys that aren't 16 bytes and salts that aren't 14. A protected datagram should come out header plus payload plus 10 bytes long, and a STUN binding success with a valid fingerprint and integrity should still be accepted.